The density map overcounts: each reading above the threshold adds its heat many times over instead of once, so the band weights come out far larger than intended. A hit at the bottom edge of the range, around -110 dBm, also fails badly instead of cleanly declining to draw. I want each hit to add its band exactly once. I also want a too-low or too-high reading to make ShowDensityMap return false without leaving any window behind on the main window.

In the density-matrix fill, each column is wrapped in an inner loop over nFreq from 0 to ROWS_DENSITY. The body never uses nFreq. It recomputes the same clamped amplitude and the same nRow, and adds the same +8 band and +6/+4/+2 tail every pass. So a single hit is counted ROWS_DENSITY times. The fix is to remove that loop so each column is handled once. I am not scaling the increments down, because the loop has no purpose and only costs time.

The row guards are also off by two. They reject nRow < 0 and nRow >= 60, but the band then writes nRow-2 through nRow+2. At -110 dBm nRow is 0, and at -109 it is 1, so the writes to nRow-1 or nRow-2 go out of range. The same thing happens at the top for nRow 58 and 59. The guards should check the band's edges, nRow - 2 < 0 and nRow + 2 >= 60, and return false as they already do. That covers amplitudes below -108 dBm. The comment should be updated to match.

The test should pin two things down. First, after PrepDensityMap and ShowDensityMap succeed, the highest weight at a row inside a hit's band should be 8, which proves the band is added once. Second, with a real MainWindow shown, a hit at -110 dBm and every other reading below a -115 threshold should make ShowDensityMap return false. After running the dispatcher jobs, main.OwnedWindows should be empty. The owned-window check probably catches an error dialog that the out-of-range write used to bring up, but that path still needs a look. The test must restore AveragedTraceAmplitudesDBM and CurrentThresholdDBM afterwards so the other cases are not affected.